Several source files in the IxneTec plugin write types out in full, for example HomeSeer.Jui.Views.PageFactory, System.Collections.Generic.List and System.Threading.SemaphoreSlim, instead of using their short names. This makes the code noisy and inconsistent. The code should read cleanly, with no change in what it does.

In the event-action page builder, the page is created with HomeSeer.Jui.Views.PageFactory.CreateEventActionPage(PageId, ActionName), written with its full namespace. The glance action does the same. The browser-capture file writes List, KeyValuePair, IEnumerable, StringBuilder and SemaphoreSlim with their full namespaces. This is style clutter, not a bug. I am shortening each call to its plain name, such as PageFactory.CreateEventActionPage. The call, its arguments and the WithLabel chain stay exactly as they are.

The short name only compiles if HomeSeer.Jui.Views is in scope in this file and in the glance file. I need to check for the using directive and add it where it is missing. I also need to make sure no other PageFactory type in scope makes the name ambiguous. In the capture file I am adding using directives for System.Collections.Generic and System.Text, and System.Threading is already imported there. A clean build and the existing page-rendering behaviour are enough to confirm nothing changed. No new test is needed beyond checking that the action page still builds with its hint label.